Several adapter source files carry using directives for namespaces they no longer reference. These include core settings, exceptions, trace and Version2 contract namespaces. The clutter produces compiler/IDE warnings and hides real dependencies. The files should import only what they use, and behaviour should not change.

In this file the directive block pulls in Core.Domain.ApplicationSettings, Core.Domain.Common.Exceptions, Core.Domain.Common.Trace, Core.Interfaces.ApplicationSettings, Core.Interfaces.Common.Trace and Version2.Contracts.Common. As far as I can tell the body no longer refers to any type from those namespaces, probably left over from earlier refactoring. The imports it still seems to need are Adapter.Common, its DTOs, Core, Core.Utilities.Extensions, Version2.Contracts, LLBLGen's ORMSupportClasses, System and Huxley.API.ValueObjects. Those stay as they are. I'll drop only the unused ones rather than reorder or alias anything, so the cleanup stays purely cosmetic.

The same pass covers sibling files. Some drop unused Core.Exceptions, DuplicateDetection, Huxley.API.Systems and Security imports. One gains an InvoiceLayoutType alias to pin the Contracts type. JournalTypeExtensions moves into Adapter.Common, so callers using the old Version1.Extensions namespace probably need a look. The main risk is that removing an import changes which extension method or same-named type resolves. So the test that matters is a clean build with no new ambiguity errors, plus the existing adapter tests passing unchanged.